In the lockscreen pager, Next still shows at the last item. Tapping it there gives an "Oops, no more lockscreens available" dialog instead of doing nothing useful. Next should be hidden at the last lockscreen, the same way Prev is hidden at the first, so the user can simply download it.

Right now the CurrentPosition setter hides Prev at index 0, and a single item hides both buttons. In every other case both are shown. So Next stays visible at the last index. The comment says this is on purpose, so Next can load the next page. In practice that path ends in the "No more lockscreens available" dialog, which is a dead end. The fix is to hide Next when _CurrentPosition equals _Items.Count - 1, inside the else branch, and to update the comment to match. That keeps the single-item and index-0 cases as they are. I compare against _Items, the backing field, to match the existing count checks. The code also reads Items.Any(), so probably both refer to the same list, but that is worth a quick look.

Since Next no longer loads more at the end, the paging logic behind it probably becomes unreachable. It needs a look, possibly for removal. The device test should tap Next while it is still visible, then confirm it disappears. At that point DOWNLOAD should succeed and save the final lockscreen's file, instead of the test expecting the Oops dialog.